In the controller connection code, several local variable names are misleading. The delegate looked up from `_event_handlers` is called `handle`, which reads like the protocol's command handle and sits next to the `handler` parameter. In the response loop, a `PendingCommand` is called `handler`. I want these locals renamed to say what they hold, with no change in behaviour, so the subscription and response logic is easier to read and review.

The add and remove paths for event handlers look up the current delegate chain with `TryGetValue(idx, out ... handle)`. The first handler for an index triggers a subscribe, and later handlers are combined with `+`. On removal, `-=` is applied, and the entry is removed and unsubscribed once the chain becomes null. The logic is fine, but having `handle` and `handler` side by side invites misreading, especially since "handle" already means the command handle in this code, as in `response.handle`. I'll rename that local to `existing`, because it is the chain already stored for that index. In the response loop, the local holding the `PendingCommand` taken from `pending_calls` is named `handler`, though it is a pending call whose `source` gets the result. I'll call it `call` to match `pending_calls`.

This is purely a rename inside method bodies, so nothing outside these methods is affected. It fits a wider cleanup of vague or type-named locals across the project. I need to check that `existing` and `call` don't clash with other locals or parameters in those scopes, since C# rejects a local that shadows another local. No new tests are needed. The existing behaviour still needs to hold: the first add subscribes, removing the last handler unsubscribes and drops the entry, and a response completes and removes its pending call by handle.